The speech part of the web server window talks to its list box through bare numbers: 101 means "add this line" and 100 means "clear the list". The main window already defines an action type for the speech list box, but the speech class passes plain integers and casts them just before use. A reader has to guess what each number means, and a wrong number still compiles. The speech code should name the action it wants, "add" or "clear", and should hand only those values to the main window. What the list box shows must not change.

Right now the speech class declares MainWin_ListBoxAktionDelegate with an int AktionType. Every call through Parent.listBoxSpeech.Dispatcher.BeginInvoke passes 101 to add a line: missing or unreadable XML file, exceptions while creating the SpeechRecognitionEngine or setting the audio input, every recognized text with its confidence, the missing WinSPS handle, and the log line after PostMessage. When "Loeschen" or "Delete" is recognized, it passes an empty string with 100 to clear the list. ListBoxAktion then casts the int to WebServerWpf_1.SPEECH_LISTBOX_AKTION and calls Parent.SpeechListBoxAktion.

The cause is the int in the delegate signature. The enum already exists in the main window, so the numbers only copy its values by hand. The cast would accept any integer, including values that are not members of the enum. The comment above the clear branch even says "action code 100", so the number has leaked into the docs as well.

The fix is to change the delegate and ListBoxAktion to take SPEECH_LISTBOX_AKTION directly and to pass SPEECH_LISTBOX_AKTION.Add or SPEECH_LISTBOX_AKTION.Clear at each call site. ListBoxAktion then just forwards the value with no cast. I could add constants or a small wrapper method next to the integers, but that keeps two ways of naming the same thing. It also keeps the cast in the middle, and the enum the receiving method already expects is the natural type to use. Going by the old cast, Add probably stands where 101 was and Clear where 100 was. I want to check the enum so that the meaning of each call stays the same.

The main risk is that BeginInvoke takes the delegate plus loosely typed arguments, so the compiler will not flag a call site still passing 101. The mismatch would only show up when the dispatcher tries to invoke the delegate. So I have to walk every BeginInvoke in this class by hand, not lean on the build. That means the error paths in loading and initialization, both recognized-text handlers (main words and numbers), the handle check, and the post log line. The empty-string clear call must stay an empty string with Clear, and it must still return before any message is posted. The doc comment on ListBoxAktion should drop the mention of converting an integer code. The comment on the clear branch should name the Clear action, not 100.

The same habit shows up elsewhere. Accept, Server and Serverhandling use a text-output delegate with an int Type and compare against 100, 101 and 102 for debug, message box and list box messages. Those move to a TEXTAUSGABE_TYPE enum in the same pass, with Debug, UserMessageBoxMeldung and UserListBoxMeldung. That change is separate from the speech list box, but it follows the same reasoning. Any other class that builds the speech delegate or calls SpeechListBoxAktion with a cast probably needs the same treatment; a search for the cast will show it.

A test should check behaviour, not types. Recognizing an ordinary word adds a line with its text and confidence, and recognizing "Loeschen" or "Delete" clears the list box and posts nothing. A missing XML file, and a failure to set the default audio input, each still produce one added error line. With no WinSPS handle, the error line is added and nothing is posted. It is also worth checking that no call in this class still passes a bare integer, since only a run would otherwise catch it.